Claiming an achievement reward whose type is neither an avatar nor a head label crashes the achievement view. It still tries to build the reward popup from icon data that was never loaded, so it throws a null reference. Such a reward has no icon to show. It should be claimed quietly, with no popup and no crash, and the view should still clear its current model afterwards.

In AchivementViewModel, the non-currency branch looks up `data` only when the reward's item type is Avatar or HeadLabel. For any other type, `data` stays null. It then builds MessageBoxArgs from `data.ModelName` and `data.ItemName`, which dereferences null and throws. Because of that, the `currentModel = null` that follows is never reached. I'm wrapping the argument building and the `MessageBoxManager.Instance.Open("MissionRewardMessageBox", ...)` call in a check that `data` is not null. That way other reward types skip the popup, and `currentModel` is still cleared.

One alternative is to show the popup with a blank icon or a default frame. I'm not doing that: there is no model name to use, and a popup with an empty icon would be misleading. DailyMissionViewModel has the same pattern and needs the same guard, and its comment should be updated to match. Nothing else seems to depend on `data` after the popup. A test should claim an achievement with some other non-currency reward type and check that no message box opens, nothing throws, and `currentModel` ends up cleared. It should also check that Avatar and HeadLabel rewards still open the popup with the right frame name.